Several test classes each keep their own private copy of the same setup: an onboarded player whose saved progress is set to a given pack and level, then relaunched. Other tests spell out every word of whole packs by hand just to get somewhere. The copies can drift apart, and the long word lists are hard to read and easy to get wrong. I want one shared way for all tests to start at a saved pack and level. I also want a missing case covered: replaying level 1 from the pack list while saved progress is already at a later pack must not reward hints again.

Right now the level tests have a private `AtPack (int pack)`. It onboards a new `Play`, writes `currentPack` and sets `currentLevel` to 1 through `CryptoPlayerPrefs`, saves, and relaunches. The finish tests have a near-identical private `At (int pack, int level)` that differs only in taking the level. The launch tests carry a `_packOne` array and long inline swipe sequences that encode each level's words by hand. That is three separate copies of knowledge that belongs to the test driver, not to any single test class.

The fix is to move the setup onto `Play` itself as a public static `At (pack, level)`, with the same body as the finish tests' version. The level tests then call `Play.At (3, 1)` and `Play.At (2, 1)` where they used to call `AtPack`. I prefer the two-argument form over keeping `AtPack` as a thin wrapper. The wrapper would only save one argument and would keep two names for one idea. Writing the level out also makes each test's starting point explicit. Alongside this, `Play` gains a table of every level's words and a `Solve` helper, so the launch and finish tests can stop listing swipes. That part belongs to the other test files. In this file only the helper swap applies.

With a shared `At`, I can cheaply add the case I was missing. In the test that replays level 1 and checks that no "Hints Rewarded" appears, I add a second player. Its saved progress is at pack 2, level 1. It goes Menu, Home, Play, the first pack cell, and the first level cell. It should see "American Café #1", solve CAT without any "Hints Rewarded" line, and show "Current Hint Count: +5". This matters because a replay from a later pack takes a different path from a replay within the current pack. The hint reward on that path probably depends on comparing the replayed level against saved progress, so that check is the thing to pin down.

There are edge cases to keep straight. `At` onboards before writing prefs and then relaunches, so the overrides are read fresh on startup rather than fighting in-memory state. The click path uses bare "Pack Cell(Clone)" and "Level Cell(Clone)" with no index, which I expect to pick the first cell, i.e. pack 1, level 1. The "+5" figure is the observable count for this setup, and I assert it exactly so any extra reward shows up.

The other edits in this file are mechanical: the disclaimer tests and the praise tests switch to `Play.At (3, 1)` or `Play.At (2, 1)`, and their assertions stay as they are. Because `Play.At` does the same steps as the old private helpers, those tests should behave the same. That makes them a quick check that the move to `Play` kept the setup intact.